The entity translators in the EntityTranslators namespace name their service-side business object types by a partial path beginning with `Services.SystemAdministration.BusinessObjects`. That name can bind to a different `Services` namespace than the intended `TALMEBEX.Services`, which can break compilation or pick the wrong type. Every translator should unambiguously refer to the TALMEBEX service business objects.

In PeergroupMinMaxDatasetTranslator, the generic base `EntityMapperTranslator(Of cPeergroupMinMaxDatasetEntity, ...)` and the return type of `BusinessToService` both use the partial name `Services.SystemAdministration.BusinessObjects.PeergroupMinMaxDatasetEntity`. The body already creates `New TALMEBEX.Services.SystemAdministration.BusinessObjects.PeergroupMinMaxDatasetEntity` with the full name. VB resolves the partial name against the enclosing and imported namespaces, so it probably depends on which `Services` is found first. If another `Services` namespace is in scope, the declared types stop matching the object being built, or the file stops compiling.

I'm writing the full `TALMEBEX.Services...` path in the Inherits clause and in the BusinessToService signature, which matches the `New` expression. A `Global.` prefix or a new import alias would also work, but neither matches the existing style. I'm applying the same fix across the sibling translators: InstitutionReadonly, ClaimErrorCodeReadonly, VendorPeerGroupCalcRange, the InstitutionReadonly and PeergroupWeightFactors dataset translators, and the GrowthData and HotCardReason dataset translators. I still need to check any ServiceToBusiness override in this file that uses the short form. A successful build is the main check, together with a round-trip translation test confirming the registered translator types still resolve.